On the settings page, the "Change Password" row appears only if the view model already says the change-password option should show when the page is built. If that becomes true later, for example once account details finish loading, the row never appears and the user cannot reach the change-password screen without leaving the page and coming back. The row should appear as soon as the option becomes available. It should sit at the top of the section, just as it does when it shows from the start.

Today the page constructor creates _changePasswordCell and adds it to SettingsTableSection only inside the check on ViewModel.ShowChangePassword. Its text, icon, disclosure style, command and height all live inside that branch. The page already listens to ViewModel.PropertyChanged and reacts to ClearCacheDescription and ShowRecovery there, but it does nothing for ShowChangePassword. If the flag is false during construction, the cell field stays null and no later change can bring the row back.

I'll build the cell every time, outside the condition. I'll keep the Android height of -1, which lets the row size to its content, and the fixed 69 on the other platforms. The constructor keeps adding the cell only when the flag is already true. In the property-changed handler, when ShowChangePassword turns true and the section does not yet contain the cell, I'll insert it at index 0. Rows appear in the order they are added, and the password row is added first when it shows from the start. Inserting at the top keeps both paths in the same layout. Reusing one instance keeps the Contains check meaningful, so repeated notifications don't duplicate the row. Building a fresh cell on each change would break that.

I'm not handling the flag turning false again. Nothing asked for it, though it may deserve a look. A test should cover three cases: the flag starts false then flips to true, which should give exactly one row at position 0 with the navigate command; the flag is raised twice, which should not duplicate the row; and the flag starts true, which should keep today's behaviour.